Several calls here go through methods whose names say nothing about what they do: the indexed lookup on the child-cell collections, the same lookup on the tag collection, and the call that builds a formula node from data. Every caller has to look up the declaration to learn that these just fetch the item at a position or build a formula. I want these members to have descriptive names, with the same name for the same operation on different collections, so the loops that walk cells, tags and footers read plainly. Behaviour must not change.

In this file the cell collections are read through `oxt`: in the visible-cell loop (by `order[i]` or `i`), in the selected-item caption, in the sort that feeds a `SortedList`, and in the footer loop that reads `item.Children().oxt(item.Weight())`. The tag collection returned by `aitf.GetTag()` does the same job through `pbc(t)`. The formula helper calls `lfl().aeum(null, data, 0)` and passes the result to `EngineWrapper.EvaluateFormula`. Each of these is a positional fetch or a formula build, but nothing in the name says so.

Nothing is broken. The problem is readability and consistency: two collections expose the same "item at index" operation under two unrelated names. So I give both the same descriptive accessor name and give `aeum` a name that says it builds a formula. The sibling files use the same lookup on `Children()`/`ChildItems`, the same tag lookup, an element count called `oxv`, and a `Results.mpe(Source)` call. Those get the same treatment in the same pass, so no caller is left on an old name.

I considered adding the new names as thin wrappers beside the old ones. That leaves two spellings for one operation and invites mixed use. A straight rename of the declarations, plus every call site, keeps one name and lets the compiler find any caller I miss. I'm leaving `ovq`, `ovp`, `lfl`, `ldg` and `hni` alone for now. Renaming everything at once would make it harder to check that this step changes no behaviour.

Arguments and guards stay exactly as they are. The footer loop still checks `item.Weight() >= 0 && item.Weight() < item.Children().CellCount()` before fetching. The sort loop still calls `sorted.Add` with the same key and index, so its duplicate-key behaviour is unchanged. I need to check that the new count name does not clash with any member already on the cell collection, which already has `CellCount()`. The tag collection's `Count` property is used as-is. I also need to check for reflection or string-based lookups of the old names.

For tests, the build itself proves every caller moved. Beyond that, a test should fix that the accessor returns the same element for a given index, in the ordered and unordered paths. It should check that the footer index pairs (field id, chosen item) and the sorted positions come out the same as now. It should also check that the formula helper still returns null for null data and evaluates the built formula otherwise.